When several business numbers are checked in one call, each number's stock change log should record only its own stock changes in change_content. Today each later log also carries the entries from the numbers before it, which misreports what each business document changed.

Right now changeContentItemList is created once, before the loop over change_tuple_item_list. Each tuple appends its stock changes to that shared list, and that list is probably serialized into the change_content of that tuple's WhseStockChangeLog. So the first log is correct, but the second one holds the first tuple's items plus its own, and it gets worse with every tuple after that. With a single business number the bug can't be seen, which is probably why it went unnoticed. The fix is to declare the list inside the ForEach lambda so every tuple starts empty. Clearing a shared list would also work, but only if nothing keeps a reference to it after serialization. A fresh local list is simpler and avoids that question. insertWhseStockChangeLogList stays shared because it correctly collects every log for the batch insert.

The same pattern exists in the manager's CheckBizChangeWhseStockResult, so I'll fix it there the same way. The tests should split the +5 and −2 items across two business numbers and check each log's exact content: the first should hold only stockP's item and the second only stockQ's. That way any leak from one log into the next fails the test.